The production form needs two behaviours covered by tests. First, the hours shown for a work order's price-list items should come from either executed or planned quantities, depending on which option the user selects. Second, the Subcontratas button should open the subcontractor maintenance window already pointed at the selected work order. Without tests, regressions in either would go unnoticed.

The form offers two radio buttons, RadioButton13 and RadioButton14, that probably choose between planned and executed figures. Once a price-list line is added to an OT, TextBox87 and TextBox88 should reflect whichever source is chosen. My test picks OT 1101 on a fixed date and types a price-list item into ComboBox12. It sets a quantity of 3 on NumericUpDown7 and confirms the prompt raised by Button6. On the executed side I expect "0,00" hours, since nothing has been executed yet. On the planned side I expect "6,00" in TextBox87 and "3,00" in TextBox88. The 6 probably comes from the item's hours per unit times the quantity, so I still need to check the seed data before trusting that figure. The values are formatted with a comma decimal, which matches the Spanish culture the other tests assert with.

For subcontracts, Button25 should open Subcontratas_Mantenimiento carrying the selected OT. The test finds that window among the open forms and expects exactly one. It then checks that N_ot_ is 1101 and that asunto_ reads "1". If the form does not expose those fields publicly today, they have to be made reachable. Both tests close their windows through VentanasTests.Cerrar so later tests start clean.